Inserting an object into the database drops or breaks some property values. Nullable properties such as int? or bool? get written as NULL even when they hold a value, and short properties can fail outright. Enum, decimal and double properties probably end up empty instead of stored. Every one of these types should be written correctly, so that what goes in comes back out unchanged.

The typed overload `setDBValue(object v, Type prop, SQLEngine engine, string fieldName)` dispatches on `prop.Name.ToLower()`. A nullable property reports `Nullable`1`, so it misses the int and bool branches and hits the `Contains("nullable")` branch, which returns "NULL" whatever the value. For Int16 the int branch does `(int?)v` on a boxed short. That unboxing cast probably throws. An enum such as DayOfWeek matches nothing. Decimal and double probably match nothing too, though the branches I am not touching still need a look. Anything that matches nothing falls to the final else and gets "", which most likely produces broken SQL.

I will unwrap the type first with `Nullable.GetUnderlyingType(prop) ?? prop`. Then I will send Int16, Int32 and any enum through the int path using `Convert.ToInt32`, with null kept as null. That conversion handles both the short unboxing problem and enums. I could write a branch for each remaining type, but the final else can instead fall back to a generic object overload. That overload adds a parameter named "@" plus the field name and returns "NULL" for null, matching the existing overloads. It needs an `addToParameterList(object, ...)` overload that covers every engine.

The test should insert a Tariff row and read it back. Floor should return as 3 and IsPaid as true, with Door as a short, Fee as 12.5m and Rate as 0.25. Day should be stored as 5.